Two problems in the gameplay tutorial. When it is torn down, HaltTurning and HaltRightRotation stay set, so later play can be left unable to turn or rotate right. Also, the fire button is not shown together with the zoom step, and it is hidden again once the tutorial tank is killed. Players need the fire button available from the zoom step on, and controls unlocked after the tutorial.

In the teardown, where the event handlers are unsubscribed, the code clears HaltMovement, HaltRotation and HaltLeftRotation. HaltTurning and HaltRightRotation are left as they are, and the comment there even says so. These are static, so a value left over from the tutorial outlives it and can lock turning in later play. The fix is to reset those two flags beside the others and update the comment. I could instead reset every flag when the tutorial starts, but the teardown already exists to release control, so I keep the cleanup there.

For the button, the zoom step turns on ButtonZoom and ZoomArrow. I activate ButtonFire in that same step. In the encounter branch that starts WaitTankKill(3), I stop hiding ButtonFire, so after the kill the player can still shoot. ZoomArrow and ZoomButton are still hidden there. Something else might still hide the fire button later in the flow, and I need to check for that.

A test should check two things. After teardown, all five halt flags are false. The fire button stays active after the zoom step and after the tutorial tank is destroyed.